The high-score table breaks when it holds fewer entries than the display limit. Building the score text throws as soon as a row goes past the end of the lists, and adding a score to a short, non-empty table also throws, so a table can never grow from one entry up to the limit. Rows with no score should show as empty, and new scores should be accepted until the table is full. After that the size stays capped.

Right now the text builder loops x from 0 to limit - 1 and reads Names[x] straight away, checking only for null or an empty string. Any table shorter than limit runs past the end of the list. The insertion code has the same problem. When Scores is non-empty it walks j up to limit - 1 comparing against Scores[j], so a lower score in a short table indexes past the end. When a slot is found, it inserts and then unconditionally calls RemoveAt(limit) on both lists. That only works if the list already had limit items, and otherwise it throws.

I keep both loops and guard them. In the builder, x >= Scores.Count joins the existing null and empty checks so missing rows print as "<empty>". It uses Scores.Count although the row reads Names, so I'm assuming the two lists stay the same length, which insertion keeps true. In the ranking loop, j == Scores.Count counts as a match, so a score lower than everything already stored goes at the end. Both RemoveAt calls run only when the count is over limit. I could pad the lists out to limit with blanks instead, but then zero or blank entries would mix with real scores and ties would rank oddly.

Tests should cover these cases:
- The first score into an empty table, which is handled elsewhere and should be checked.
- A lower score going into a partly filled table.
- A tie at the end.
- Reaching limit and then dropping the lowest score.
- Building the string with zero, partial and full tables, including the missing trailing newline on the last row.